Several test classes that work with report files each build their own temporary folder, report path, open-for-create helper and folder cleanup, all nearly identical. The report-file tests also spend a separate create-close-reopen cycle on checks that belong together: writing and reading tags versus finding and deleting them, and saving the config file versus saving the options and pre-pop files. I want that setup written once and shared by these test classes. Overlapping tests should become single tests that keep every assertion, so the suite is shorter and easier to extend without losing coverage.

Today ReportFileTests implements IDisposable itself. Its constructor sets the report library's test switch, creates a folder named "nl-report-" plus a GUID under the temp path and places "test.rpt" inside it. Dispose deletes that folder, and a private Create opens the path with LegacyOpenFlags.CreateReadWrite. ReviewResultsTests repeats the same steps under a different folder prefix, and CommServicesTests keeps its own folder too. None of this differs in any way that matters, so it is simply repeated.

I want one abstract base that creates a fresh folder per test instance and deletes it in a virtual Dispose, and a layer on top of it that adds the report path and the Create helper. Each of these classes then inherits it. xUnit's class fixtures would share one folder across every test in a class, and these tests rely on starting from an empty report, so construction per instance is right. Because Dispose is virtual, CommServicesTests can override it to clear its registry keys and then call the base. Deleting the folder in the base can swallow an IOException, so a file still held open does not turn cleanup into a test failure. ReportFileTests then no longer needs System, since it no longer uses Guid or IDisposable directly.

In the same file two pairs of tests overlap. HasTagAndDeleteTag opens a new report only to write the CITY tag that TagsWrittenInEitherPathFormReadBackAfterReopen already writes and reads back. I fold the HasTag and DeleteTag checks into the reopened block of the first test and give it a name that covers both. The thing to watch is the current directory. The read-back assertions run first with paths that carry no leading backslash, then ChDir(@"\DATA") moves the CWD, and the HasTag checks follow with the same paths, so the order of statements matters and the reads must stay ahead of the ChDir.

ConfigIniAndPackListAreSavedOnCloseAndReadBack and OptionsAndPrePopIniAreSavedOnCloseAndReadBack each create a report, change settings, close and reopen it. I merge them. The first session sets MainForm and edits the pack list, then changes the options and pre-pop files. The reopened session asserts all of it. One point the merged test checks: config.Dirty must still read false after reopening, even though other settings files were written in the same session. That is a slightly stronger claim than either old test made.

Elsewhere, ReviewResultsTests drops its folder fields and calls Create where it constructed ReportFile by hand. CommServicesTests writes its rule-test report through Create rather than its own "subject.zap" path. Its undecryptable-value test moves into the registry-options test, and WriteRules loses its unused clean parameter. The folder prefix becomes a general one, which no test should depend on. Any other test class with the same hand-made setup probably still needs a look.

No test assertion changes meaning. The merged tests have to keep every check from the pairs they replace: both path forms and the empty ZIP read, HasTag and CWD after ChDir, deletion, MainForm, the pack-list order "COVER,zero" then "FORM2,two", Dirty being false, PrintPhotoBox, PhotoSize.ThreeByFive and the pre-pop entries. If each merged test passes against a fresh folder per run, the shared setup is doing its job.